The DataRow integer reader only works with a column name. Some rows need to be read by column position, for example when query columns have no useful name. Callers then have to convert the value by hand and often miss the DBNull check. Reading by index should behave exactly like reading by name: DBNull gives 0 and Boolean gives 1 or 0.

Today `ToInt32(row, columnName)` fetches `row(columnName)` and converts it inline. DBNull becomes 0, a Boolean becomes 1 or 0, and anything else goes to `Convert.ToInt32`. There is no overload that takes an Integer index. I want one, and I want it to share that conversion rather than copy it. So I'll move the three checks into a private `ToInt32(value As Object)` in this module. The name-based and index-based extensions will then just fetch the cell and delegate. Inside the module, a one-argument call resolves to that private helper, because the two extension overloads need a row as well.

I could call the new `ConverterModule.ToInt32` instead, but it behaves differently. It turns empty or non-numeric strings into 0 and parses text with the current culture. Switching to it would quietly change what existing name-based callers get, so the DataRow semantics stay as they are. A non-numeric string column still throws, and a bad index still fails in the DataRow indexer. Tests should check four things for the index overload: DBNull gives 0, True gives 1, False gives 0, and a numeric cell matches the name-based result.